The natural-order string comparer in the UI helpers crashes when a string holds a long run of digits, such as an eleven-digit serial or part number. In that case it throws an OverflowException instead of sorting. The comparer should order digit runs of any length by their numeric value. Leading zeros should still compare as equal, so "a01" and "a1" still give 0. Lists with long identifiers must sort without throwing.

Today, when both chunks start with a digit, the comparer passes each chunk to System.Convert.ToInt32 and compares the resulting ints. The existing comment already admits the weakness: a digit run longer than an int can hold, for example eleven digits, throws OverflowException. The local variables thisNumericChunk and thatNumericChunk exist only to hold those conversions. Switching to Int64 or BigInteger is one option, but a long only moves the limit, and BigInteger adds parsing cost for what is a plain comparison. I would rather compare the digits as text. I trim leading '0' characters from each run. After trimming, a shorter run is the smaller number. Runs of equal length compare correctly with ordinal string comparison, because '0' to '9' are ordered in ordinal order. I wrap that result in Math.Sign to keep it at -1, 0 or 1, as the old code did.

One edge case: a run of only zeros trims to an empty string, so "0" and "000" both become empty, have equal length and compare as 0. That matches the old behaviour where both converted to zero. The two numeric-chunk variables become unused, so I drop them. Tests should cover eleven-digit and longer runs ordering correctly without throwing, "a01" against "a1" giving 0, "a2" sorting before "a10", and zero-only runs comparing equal.